The step editor in the profile editor has fallen behind the booth model. It still refers to the old step type names, reads the old payment settings, and builds screen and filter pickers the old way, so the editor no longer matches the rest of the app. Each step type should show its settings panel again under its current name. The "ask for a discount code" step should again list the screens whose payment step takes codes from the current screen. Clearing a screen or filter picker should still store what it stored before.

Right now the parameter editor switches on step type names that the model no longer uses, such as RetakeSession, NumberAsk, YesNoAsk, SaveGuestValue, Payment, Jump-era names, SetSessionKind and Print. The model now calls these RetakePhotos, AskForNumber, AskToConfirm, SaveValue, BeginPaymentSession, SelectCaptureMode, TriggerPrint and so on. Each case has to move to its new name. The panels behind them stay as they are: the notes, the countdown panel, and the retake, number and save-value builders. A case that misses its rename names a step type the model no longer has, so the file would fail to compile.

The discount-code step is the one real behaviour change. Today it finds the screens that accept codes from the current screen by reading s.Payment.Checkout.DiscountScreenId on each screen. Payment is now a step, BeginPaymentSession, and the code screen is stored on the step as DiscountScreen. So I scan every step a screen can run: hotspot actions, OnEnterActions and keybind actions. A screen is listed if any of them is a BeginPaymentSession whose DiscountScreen matches the current screen id, compared ordinally as before. The display rule stays the same: the name, or the id when the name is blank. I only scan those top-level lists. Whether payment steps nested inside a branch also need scanning still needs a look.

The screen and filter pickers currently cast SelectedItem to Screen or FilterDefinition. The pickers probably now carry the id on the item rather than the model object, so I read the id through one small helper shared by every picker. I have to keep the existing asymmetry the comments describe. The Target pickers for go-to-screen and filter store "" when cleared, through the ?? "" fallback. The approved and declined pickers on the payment step store null. The helper returns null for no selection, so each call site can choose its own fallback.

The yes/no step still creates its NumberPrompt with a "No" cancel word as soon as the editor opens. The words editor's flag is now withTimeout rather than promptOnly, so the call passes withTimeout: true. I also drop the GalnoRel.Core.Layout using, since the region type now comes from GalnoRel.Core.

This file also gets a number-reading helper for the panels in this partial class. It parses in the current culture after trimming the text. It rejects NaN and infinity with double.IsFinite, clamps the value into the given min and max, and returns the fallback when parsing fails. Parsing in the current culture matches what the user types in the box. The IsFinite check matters because a culture's "NaN" or infinity symbols can parse successfully, and Math.Clamp passes NaN straight through.

Tests should check four things. First, the discount-code list picks up a screen whose BeginPaymentSession sits in a hotspot, in OnEnterActions or in a keybind. It should ignore a payment step that points at another screen, and show the id when the name is blank. Second, clearing the go-to-screen or filter picker leaves Target as "", while clearing the approved or declined picker leaves null. Third, the number helper clamps out-of-range values, and returns the fallback for empty, garbage or non-finite input. Fourth, every renamed type still yields a non-null editor where it did before.